The summary comment that explains the READ.IS flow (E2EE prompts through 6I, otherwise arm the reader with F0 first, then send the 58 screen only if that write works) is attached to the tap-prompt wrapper. The main READ.IS handler has no documentation of its own. Each method should carry documentation that matches what it does.

An XML doc comment binds to the member that directly follows it. Right now the summary about E2EE mode and the F0-then-58 sequence sits above RunReadIst. That method only forwards to RunReadIs with PINPadMessageID.INSERT_TAP_OR. So tooltips and generated docs show the full flow on the thin wrapper, and RunReadIs, which actually branches on _e2eeMode and calls dev.WriteMessage, has no summary.

I could copy the summary onto RunReadIs as well, but two copies of the same text would drift apart. Instead I'll move RunReadIst below RunReadIs so the existing summary falls onto RunReadIs. Then I'll give the wrapper a one-line summary saying it is READ.IS with a prompt that also offers the tap. The method bodies and the default INSERT_OR argument stay the same, so runtime behaviour should not change. There is nothing new for a test to pin down beyond the existing READ.IS and tap-variant behaviour still passing.